Every secondary dialog in the bell system (custom actions, holidays, adapter/media, backup/restore, the event editor) has its own private copy of the same small helper that builds a row button. Each copy wraps the bell tone dialog's styled button and uses white text and a left margin of 8. That is five identical copies of one look. A spacing or colour tweak has to be repeated everywhere, and the copies can drift. The row button should be defined once and shared, and every dialog should look exactly as it does today.

Right now each of these dialogs defines a private static CreateStyledButton(content, bgColor, width). The doc comment is the same in each: "The bell tone dialog's button, spaced for a row of buttons." The body calls BellToneManagerDialog.CreateStyledButton with Colors.White as the foreground, then sets Margin to Thickness(8, 0, 0, 0). In this file, the custom actions dialog, width defaults to 0. In the event editor, width has no default, and every call there passes 100. The logic is the same everywhere, so the real problem is duplication. Nothing behaves wrongly.

BellToneManagerDialog already hosts the base CreateStyledButton, and every copy delegates to it. So the natural home for the row variant is a public static CreateRowButton(content, bgColor, width = 0) on that class. It would apply the white foreground and the 8-pixel left margin in one place. I could instead add a default margin parameter to the existing CreateStyledButton. But that would change what its current callers get, unless I'm careful. It would also mix two different intents: a plain styled button and one spaced for a row. I could also make a separate shared UI helper class, which would be cleaner in theory. But every dialog already references BellToneManagerDialog, so adding the method there keeps the change small. A default width of 0 covers the dialogs that omit it. The event editor always passes 100, so it is unaffected by the default.

Call sites that override Margin after creating the button need care. In this file, btnClose sets Margin to zero. In the holiday dialog, btnRemove does the same. In the adapter/media dialog, btnPlay sets Thickness(0, 8, 0, 0). These assignments have to stay after the call so they still win over the new default. The same goes for the HorizontalAlignment tweaks on Browse, Play, Remove and Close. I'll keep all of those lines exactly as they are and swap only the factory call. I'll also check whether anything else in the project calls a local CreateStyledButton with three arguments. Once the private copies are gone, such a call would bind to nothing. Any other dialog that carries its own copy should be migrated too.

In this file, the calls to update are Browse, Save Changes, Preview, Stop, Add Action, Delete Action, and Close (width 90). The others are in the holiday, adapter/media and backup dialogs and the event editor. I'll remove each private helper and its doc comment.

To test this, I'd check that CreateRowButton returns a Button with the given content, a background of the given colour, a white foreground, and Margin equal to Thickness(8, 0, 0, 0). I'd also check that a width of 90 or 100 comes through. A second check should confirm that a caller's later Margin assignment still takes effect, for example that this dialog's Close button ends up with zero margin. The best regression test is a visual pass over each dialog, comparing button spacing and colours before and after.